When aborting a failed chat interaction in CloudLink times out, the SMS routing path still blocks until that request finishes, which defeats the timeout. The timeout should be logged as a warning and processing should move on. Separately, failed-route SMS records store the HTML-converted body in BodyText; BodyText should hold the original message text.

In the abort path, the code waits on requestTask with a timeout, returns early in one case, and otherwise logs requestTask.Result.StatusCode. If the wait timed out, the task is still running, and reading Result blocks the thread until the HTTP request completes. So the timeout bounds nothing. I'll check requestTask.IsCompleted first. If it is not done, I log a distinct warning saying the abort timed out, then return without touching Result. I don't want to cancel or await the request here, because the point is only not to block. A completed task with a null Result still throws, and the surrounding catch still handles and logs that, so the comment should now describe both cases.

In the failed-route MsgRecord, Body and BodyText both get the newline-to-<br> replacement. BodyText should hold the plain text, so I assign smsMessage.Body unchanged and fix the comment to match. Tests should pin two things. First, a never-completing request task logs the timeout warning and returns promptly. Second, a multi-line SMS ends up with <br> in Body and raw newlines in BodyText.